The transit model code is hard to read because several local variables are misnamed. In the transit-window properties, a value called radialDistanceOfContact is really a half-duration in days. In GetSemiMajorAxis, a/R* is stored in semiAxis and the result in semic, and nearby code calls the same ratio AU. There are also many single-use temporaries and a stray pair of braces. Anyone checking the physics has to work out the units again each time. The names should say what each quantity is, the clutter should go, and every computed value should stay exactly the same.

The first thing I look at is the contact-time properties. Each one calls z2dt_circular(1.0 + P), which gives the time offset in days from mid-transit at which the sky-projected separation reaches 1 + P. The result goes into a local called radialDistanceOfContact. The value is tripled when eccentricity is above zero, and then it is subtracted from TransitMidPoint or added to it. The name says distance, but the quantity is a time, half of the circular transit duration. The duration property does the same call through a local called radialDistanceOfTransit and then doubles it. A reader could easily think a length in stellar radii is being added to a time.

The cause is naming only, with no error in the arithmetic. So I want to rename and simplify without changing any expression. In the contact properties I rename the local to halfDuration, and the tripling for eccentric orbits stays exactly as it is. In the duration property the local adds nothing, so I return 2.0 * z2dt_circular(1.0 + P) directly. In GetSemiMajorAxis, 1.0 / RSource is a/R*, so I call it aRStar and return the AU conversion directly. The same ratio is called AU in the proposal code and ar in the stellar code, and I use aRStar for it there too so one name means one thing everywhere.

I could also turn the tripling into a named constant or a helper shared by the two contact properties, since they are near duplicates. I am not doing that here. It changes structure rather than naming and would make this change harder to check as behaviour-neutral. The remaining temporaries in the z function, z2dt, and TimeOfPericentre just hold a value that is returned on the next line, so I return the expression itself. I also remove the extra braces inside the loop that fills y from limbDarkenedTransitCurve.

In the other files, GetARStarFromPeriod computes ar1 and never uses it, and its doc comment admits this. I remove both the value and that sentence. The remaining return value is aRStar times the two-thirds power of the period ratio, unchanged. In GetPeriodFromDuration, the names h and meh become hours and a. The proposal setter's comparison is also simplified to proposal != value. Its comment says the comparison is by reference, so I still need to check that the proposal type does not overload != before I trust that this keeps the meaning.

On edge cases, nothing in the formulas changes, so inputs such as eccentricity exactly 0 (no tripling) keep their behaviour. So do non-positive radii, which give NaN or infinity through the logarithms, and z values beyond the range that z2dt handles. Inlining a return can change floating-point results only if the evaluation order changes, and here every expression is kept token for token.

A test should fix the numbers before and after. The example in the z2dt comment is a good anchor: rSource 0.1, inclination 90, period 3.0 and z = 1.1 give about 0.053 days. The transit duration should equal twice that half-duration. The first and last contact times should be TransitMidPoint minus and plus the half-duration for a circular orbit, and three times it for an eccentric one. GetSemiMajorAxis should round-trip with the RSource derived from a semi-major axis and stellar radius. TimeOfPericentre should give TransitMidPoint plus a quarter period in its non-eccentric branch.